In the query form's date boxes, a date the user types is only taken when they press Enter. If they type a full date and click 查询 straight away, the query still uses the old date, usually today, which is easy to miss and gives wrong results. A date typed in full should count as soon as it is complete, both in the form the box displays dates and as yyyyMMdd, and the typed text should stay as typed. Other date forms can still wait for Enter. Text that is not a date must not change the value.

Today the date box in FrmSelectCTF (de1) leaves its EditValue at DateTime.Today while the user types. It only parses the text on Enter. The query reads EditValue, so a user who types 2025-11-01 in the box's own format and clicks 查询 without Enter gets today's date in the condition. The fix is to parse while the text changes, but only strictly. The text should be taken only when it matches the box's display format exactly or is exactly yyyyMMdd. A loose parse would accept partial input, and every prefix of a date typed in the display format must leave the value alone until the last character.

I must not write the parsed value back into the text while the user types. Doing so would reformat 20251103 under the cursor and fight the next keystroke. So the value updates and the text stays as typed. Looser forms such as 2025-11-2, when that is not the display format, still wait for Enter. On Enter, text that is no date should leave the value alone and put the text back to the current value in the box's short-date form.

A test should cover five things. Each proper prefix leaves the value at today, and the full text sets it. 查询 then sends 20251101 without any Enter. Typing 20251103 sets 3 November and keeps the text as 20251103. 2025-11-2 changes nothing until Enter. After that, "no date" plus Enter keeps 2 November and restores the text to that date's "d" form.